The WebView2-based controls sometimes fail to initialise or end up on the wrong browser environment. Content can be requested while the shared incognito environment is still being created. When that happens, the web view initialises without it, and a later initialisation with the proper environment fails. Every initialisation path should use the one shared environment, whatever the timing, in both web view controls.

Today the setup method starts CoreWebView2Environment.CreateAsync with the incognito options and user data folder, and awaits it into _enviroment. The second setup block and the content-loading method then call Control.EnsureCoreWebView2Async(_enviroment), reading whatever the field holds at that moment. The setup awaits, so the content-loading path can run while creation is still pending. It then passes a null environment, and WebView2 falls back to its default environment. A later call with the real environment conflicts with the one already used. The comment saying the environment is created once and reused by every call is only true if nothing runs early.

I plan to keep the creation Task itself in a field and have each EnsureCoreWebView2Async caller await that task. Anyone arriving early then waits for the same instance rather than reading a field that is still unset. I keep _enviroment for the code that uses it after setup. A lock or a flag would add state for no gain, because the task already gives one awaited result to every caller. The same race exists in the other WebView2 control, so it gets the same treatment.

One edge case still needs a look. If the content method can run before setup has even started creation, the task field is still null, and awaiting it would throw. A test should run a content load during setup and check that no initialisation conflict arises.